Objects flagged as mirrors, or set to use a true reflection, don't actually reflect the scene. The frame is drawn once from the active camera, and nothing renders what a mirror or a shiny object should show into its reflection texture first. A floor marked Mirror should show the objects above it flipped through its plane, and only where the mirror sits on screen. An object with UseTrueReflection should reflect its surroundings on all sides. Neither object should appear in its own reflection. Turning the global mirrors setting off, or running without cube-map support, should skip this extra work.

Right now the frame path sets RenderWidth and RenderHeight to the back buffer size, then goes straight to the post process and the main pass. The Render loop skips objects that aren't Renderable, computes each world matrix, and frustum-tests with camera.CanRender. The Mirror and UseTrueReflection flags exist, but nothing on this path draws into a reflecting object's RenderTexture before the main pass samples it. Whatever those textures hold, it isn't the current scene seen in reflection.

I'll add a pre-pass, RenderReflections, that runs after the render size is set and before the post process. It prepares the active camera (viewport, world matrix, pipeline, frustum planes) and walks the objects. A mirror qualifies when obj.Mirror and DranoLiaCore.Mirrors are both set. A true reflection qualifies when UseTrueReflection is set, IsCubeMapPresent is true, and a sub-object material has a ReflectionTexture marked IsCubeRender. I could draw mirrors in the main pass with a stencil mask instead, but the engine already has render-to-texture textures with a Projection map type. Reusing those keeps the main pass unchanged: the mirror samples its RenderTexture at its own screen position. Cube reflections map naturally onto six render-to-texture faces.

For a mirror, I take the plane from the first triangle of its indices, converting 16-bit Indices to int when Is32bits is false. I transform the points into the world, set DranoLiaCore.MirrorMatrix to Matrix.Reflect of that plane, and turn on MirrorMatrixActivated. To keep the cost down, I project the eight corners of the bounding box through camera.FrustrumClipping against the viewport and use the result as a scissor rectangle. If the mirror isn't on screen, I skip the draw but still switch the mirror matrix off afterwards. The texture is created lazily at RenderWidth by RenderHeight with Projection mapping. It takes its reflection type and level from the material's reflection texture if there is one, and otherwise uses Multiplicative at level 1.

For a cube reflection, I create the RenderTexture lazily with CreateCubeRender at the reflection's MapSizeX. I also create one cube camera with a quarter-turn field of view. Its near and far clips are copied from the main camera, and it sits at the bounding sphere's world centre. For each face I set a pitch and yaw, then call ComputeWorldMatrix with a frame ID of its own, -1 - face. Reusing DranoLiaCore.Frames would probably let the cached matrix survive and give six identical views. While the faces are drawn, activeCamera and the render size are swapped, and both are restored afterwards.

A field, reflectingObject, holds the object being reflected, and the Render loop skips it. This keeps a mirror or a chrome ball out of its own texture. The field is cleared once the pre-pass finishes, so the main pass draws everything. Some things still need a look. I need to confirm that NovaTexture's BeginCubeRender and EndCubeRender exist or get written. I also need to check that the code applying MirrorMatrix inverts the cull mode, since a reflection flips the winding.

A test should build a floor mirror under a box. It should assert that exactly one draw goes to the mirror's surface, with the box's world matrix times a scaling of (1, -1, 1), clockwise culling, and scissor on. It should check that MirrorMatrixActivated is false afterwards. The main pass should draw the box and then the floor, with counter-clockwise culling, camera-space projected coordinates on the reflection stage, and scissor off. With Mirrors off, only the two main draws should remain. A second test should check that a true-reflection ball fills six cube faces and never draws itself.